The WebSocket client's frame writing and reading code is full of bare numbers: frame header bytes for binary, close and pong frames, the masked length markers, the 16-bit length threshold, the ping opcode, and the minimum handshake size checked while reading the server's upgrade response. Readers have to rely on the comments or the RFC to tell what each number means, and the same values are repeated in several places. I want each of these values named, and the throwaway buffer names made descriptive, so the framing logic reads on its own. Wire behaviour must stay byte-for-byte the same.

Today the handshake read loop keeps reading until the 500-byte buffer is full or until, once `readLength` reaches 129, `WebSocketHelper.IsEndTag` finds the end tag. The send path writes 0x82 for a final binary frame. It then writes 0xFF plus an 8-byte length from `RfcUtilities.LongAsByteArray`, or 0xFE plus a 2-byte length from `ShortAsByteArray` when `payloadlength >= 126`. Otherwise the length goes in the seven low bits. Close writes 0x88 then 0x80 and a fresh mask. Pong writes 0x8A. The receive side tests `(readByte & 0x0F) == 0x09` for ping, and the idle check calls `channelDriver.CheckByteOnStream(0x9)`. The only explanation for any of these numbers is a nearby comment. Both length branches also name their buffer `temp0`.

Nothing is broken, so the job is naming. Each literal becomes a constant whose name says what the byte is. `WebSocketHelper.BINARY_FRAME_FIN`, `CLOSE_FIN` and `PONG_FIN` are the FIN-plus-opcode header bytes. `WebSocketHelper.PAYLOAD_LENGTH_16BIT` is the 126 threshold. `PAYLOAD_LENGTH_16BIT_MASKED` and `PAYLOAD_LENGTH_64BIT_MASKED` are the masked length markers. `OPCODE_PING` is the ping opcode, and `WebSocketHelper.minimalUpgradeHandshakeSizeFromServer` replaces 129 in the loop condition. Constants that describe the protocol go on `WebSocketHelper`, which the code already calls for `IsEndTag` and `ReadIfMasked`. `OPCODE_PING` and the two masked length bytes are referenced without qualification, so they have to be reachable from this class. Where they are declared still needs a look.

I could have put a small enum or a helper that builds the header byte from FIN and opcode bits. That would change how the bytes are produced, and here the goal is only that the code says what it means. Plain constants keep every call site's shape the same. The existing comments, such as the 300 → FE 01 2C and 70000 → FF 00 … 11 70 examples, stay useful next to the names. Renaming `temp0` to `lengthBytes` costs nothing and says what the buffer holds.

The risk is in the types and the exact values. `WriteByte` needs a byte, so the header constants must be bytes, or convert implicitly as constants. `PAYLOAD_LENGTH_16BIT` is compared against `payloadlength` and must stay 126, not the masked 0xFE. `OPCODE_PING` must be 0x09 for both the masked comparison and `CheckByteOnStream`. I keep the existing argument to `CheckByteOnStream` as it is rather than reinterpreting what that method matches. The handshake constant must equal 129 exactly. If it were bigger, a short valid response would never get its end-tag check. If it were smaller, the check would run earlier. The 0x80 literals in close and pong stay as they are for now. The condition guarding the 64-bit branch sits outside these edits, and I don't touch it.

Elsewhere in the same cleanup, the XML table parser gets a similar readability rename, `rootStruct` to `currentTable`, with no change to its logic. I should also look for other uses of these literals in the project that ought to use the same constants.

Tests should pin the bytes on the wire. They should capture the header for payloads of 125, 126 and a length that takes the 8-byte form, including the documented 300 and 70000 examples. They should check that close is 88 80 followed by four mask bytes, and that pong starts with 8A and a masked length byte. A received ping should still be answered. A handshake response that ends its headers after at least 129 bytes should be accepted, and a 500-byte response with no end tag should be rejected.